After returning to the quest screen from a game result, the screen can open on the wrong area, because an area chosen on a previous visit ends the search early. The sequence of post-result steps also stops after the awards data is cleared, so any later steps never run. The screen should open on the area that actually holds the just-cleared quest, and every queued step should run.

The area search walks areaList. For each area it walks that area's current places and sets selectedAreaId when a place reports HasClearedQuestId for root.data.questAwardsData.questId. The outer loop breaks whenever selectedAreaId is above zero. selectedAreaId keeps its value between visits, so a leftover id from an earlier result stops the loop after the first area is checked, even when that area has no match. The area that holds the new clear is never reached, and the old id stays selected. My fix is a local flag, set only when the inner loop finds a match, and the outer loop breaks on that flag instead. Resetting selectedAreaId to zero first would also end the early exit, but it would throw away the earlier selection when nothing matches. The flag leaves that fallback as it is.

The last queued action sets questAwardsData to null and never calls nextAction, so any step queued after it hangs. I'll call nextAction() right after the null assignment. A test should cover two cases. First, with a stale positive selectedAreaId and the cleared quest in a later area, the later area is selected. Second, a step queued after the clearing step still runs.